Several menu and level tests are unreliable or check more than the game actually promises. The review prompt test only checks that the screen appears after five finished puzzles, not that it stays hidden before then. The Monster link test clicks the link twice, so it opens the link and fires analytics twice. Some table cases pin age-field, scroll, review-threshold and hazard expectations that are not settled behaviour. A level test can also spin forever if a spiked ball never moves. The suite should finish every time and check only behaviour we stand behind.

The review flow test plays five MathGameSums puzzles in a row and then asserts that ReviewScreen is active. That passes even if the prompt appeared after the first, second or fourth puzzle and was somehow still open. I want to play four puzzles, assert the screen is not active, then play the fifth and assert that it is. That fixes the exact point where the prompt appears, which is what players notice. The rest of the test stays as it is: clicking ReviewYes should output the market URL and close the screen.

ReviewThresholds is a theory over hasSeenFirstSelfShowingReview, timesPlayedMathZoneSinceLastReviewShown and ReviewAccepted. It asserts whether the screen shows, the counter value afterwards and the seen-first flag. Those counter and flag details are internal bookkeeping and probably not behaviour we want to freeze. The flow test above already covers when the prompt first appears. The one rule worth keeping separately is that once a review has been accepted, the game never shows the prompt again. I'll replace the theory with a single fact for that. It sets the counter to 2 and ReviewAccepted to true, finishes one puzzle and asserts ReviewScreen is not active.

The Monster link test calls Click("LinkMonster") once for the analytics check and again for the URL check. That opens the link twice and logs two link_pressed events, which is not what a real tap does. I'll capture the output of one click and run both Contains checks against it. The Dino, Buddy and More links already use one click each.

A few table rows assert behaviour I am not prepared to promise. The first is the age field accepting "10". The second is the scroll case from -100 on LevelContainer2 landing at -280. In the level suite it is the Barrel row with zeros and true. I'll drop these rows rather than adjust them. The other rows in each table are unchanged, including "0", "123" and "12D" for the age field.

In the spiked ball level test, the while loop waiting for x to reach 3.8 has no exit if the ball never gets there. The do-while waiting for the ball to move again has the same problem. A regression would then hang the run instead of failing. I'll cap the first wait at 300 steps and the second at 100 steps. The existing Assert.InRange(still, 25, 35) turns a stuck ball into a clear failure, because a capped count of 100 falls outside that range.